The editor tests and the level-editor entry point each carry their own code for copying Assets/ out of the build output and pointing Application.dataPath at the copy. The two can drift apart. Tests should exercise exactly the same asset setup the editor runs with.

Today Program.Editor builds a folder under Path.GetTempPath() named "level-editor-" plus a fresh Guid. It copies every file under AppContext.BaseDirectory/Assets into it, keeping relative paths, then sets Application.dataPath. EditorTests repeats the same loop in its own static initializer, rooted at TempFolder() instead. So the tests check a setup the editor does not actually use, and any fix to one copy is easy to miss in the other. I'll move the logic into a public static method on Program that returns the path. Editor() will call it and still print where the assets went. EditorTests' static Assets field will take its value from that method.

I prefer this to moving the helper into test code, because the program must not depend on the tests. One behaviour change follows: the test copy now lands in a new "level-editor-" folder under the system temp path instead of TempFolder(). Whether anything relied on TempFolder's location or cleanup still needs a look. File.Copy does not overwrite, so a fresh Guid folder per call matters. The static field should still make the tests copy only once per run. A test should pin that Application.dataPath equals the returned path and that it sits outside AppContext.BaseDirectory.